The trade service order summary view ignores the account, account type and symbol it was opened with. It shows statistics built from every sub-order instead of only the matching ones. It should show only the orders for the given account, account type and symbol. Any that are not set should not narrow the view.

Right now the view model gets every sub-order with CATSOrderUpdateExAdapter.Singleton.SubOrders(null) and passes all of them straight to CalExecStatisDatas. The fields this.acct, this.acctType and this.symbol are never used at this point, so the summary mixes in orders from other accounts and symbols. That is why the view is wrong.

I want to filter the sequence before it reaches CalExecStatisDatas. Each criterion applies only when its field is non-empty, so a blank field keeps today's behaviour for that dimension. Doing this in a LINQ Where at the source is simpler than threading parameters into SubOrders, whose null argument may mean something else I would have to check. Matches are exact and case-sensitive.

The OrderUpdateEventHandler path probably also adds or updates rows and needs the same filter. Otherwise live updates will bring unrelated orders back, so I need to look at it.

Tests should cover:
- all three fields empty returns everything;
- each field alone narrows the results;
- all three combined narrow them further.